The wrapper call that switches the reader into and out of its configuration mode is named RFIDSetModel, which reads as if it picks a reader model. That misleads anyone reading the form's setup and teardown. It should be named RFIDSetMode everywhere, with no change in behaviour.

In this form the constructor attaches the API and calls ElroliaApiWrapper.RFIDSetModel(true) before InitializeComponent. FormClosing calls it with false when the close is not cancelled, and the finalizer calls it with false again. The comments here still say "reader model", yet true and false only toggle a mode. "Model" is probably a typo for "Mode". The mismatch makes the paired calls look like two unrelated operations.

I rename the wrapper method itself so the name matches what it does, and I don't add an alias. An alias would leave two names for one call. The rename has to reach every call site: the three in this form and the one in the Classes file that calls it with true after ReadConfig and before showStarter. The wrapper's own declaration, and any DllImport entry point behind it, still need a look. If the native export is really named RFIDSetModel, the EntryPoint has to keep that string. Arguments and call order stay the same, including the double reset on the finalizer path. A build that compiles with no remaining reference to the old name is the check I need, and behaviour should be unchanged.